Across the persistence readers, each row's child list is built as a throwaway empty list that is immediately overwritten by the lookup result and then copied into the row. This adds noise to already long reader loops. The goal is a tidier version that behaves exactly as before.

Inside the reader loop, this method creates an empty comprasMovList and then replaces it with the result of getComprasMovs(int.Parse(reader["idcompra"].ToString())). It then assigns that list to expando.comprasmovs. The initial empty list is never used. The local adds nothing but two extra lines. I'm assigning the call result directly to expando.comprasmovs. The nested query still runs while the reader is open. int.Parse on a null or non-numeric idcompra still throws into the same catch. The row is still added to returnList only after its movements load. The explanatory comment stays with the call.

The same pattern appears in the sibling readers for cheques, gastos and compras by folio, and I'm cleaning those in the same pass so they read alike. I'm not touching the choice of key, idcompra here versus folio elsewhere. That needs its own look. No behaviour should shift. An existing or simple test that reads a purchase with movements should show comprasmovs unchanged, and a non-numeric idcompra should still surface the exception.